The Markdown-to-PowerPoint conversion needs a check that its output is a well-formed package: it should pass the OpenXML validator with no errors, its slide master should carry a theme, every slide should be tied to a layout, and bold Markdown text should come through as bold runs. Without these, decks can open with repair prompts in PowerPoint, and nothing would catch a regression.

The other MarkdownOfficeTests mostly look at content: titles, sheet names and similar things. None of them opens the generated .pptx and asks whether it is structurally valid. That is the gap, because a deck can carry the right text and still be rejected or "repaired" by PowerPoint when a slide has no layout relationship, the master has no theme, or an element breaks the schema. I want a single test that builds a small deck and runs MarkdownToPptxService through ExecuteAsync. The Markdown should have a title heading, a section heading, a bold line and an image that points to a PNG written next to it, so the image path is also part of the validation.

The test opens the output read-only with PresentationDocument.Open and asserts four things. OpenXmlValidator finds no errors; I collect the descriptions so a failure prints what went wrong. The single SlideMasterPart has a ThemePart. Every SlidePart has a SlideLayoutPart. At least one A.RunProperties on any slide has Bold set to true. If the service doesn't meet one of these yet, the test will show which.